On low-memory devices, or wherever shadows aren't supported, the shadow-disabling script runs but shadows stay on. The objects, receivers and lights assigned in the inspector should all have shadows turned off there, so these devices get the intended performance saving.

In Awake, ShadowsPerDevice calls DisableShadows when StaticVariables.supportShadows is false or SystemMemorySize is below 1000. The loops in DisableShadows are bounded by CastShadowsLength, ReciveShadowsLength and LightsLength, not by the arrays. Those counters probably never get assigned, so they stay at 0. The loops then run zero times and nothing changes, even though the condition is met.

I'll fill the three counters from ObjectsCastingShadows, ObjectsReciveingShadows and Lights at the very start of Awake, before the device check. That keeps the existing fields and loop shape and makes every later use valid. The other branch of the check probably reads the same counters, so it needs a look too. Unity normally serializes public arrays as empty rather than null, so reading .Length should be safe. A test should run with memory under 1000 and check that every listed renderer ends up with shadowCastingMode Off, and that the receivers and lights are handled in the same way.